The menu test never opens "Spisy > Dane horoskopowe" (frmOsoby). It also only hides the main window at the end, so the program's real shutdown is never tested. Both should be covered, and the test must finish without a close prompt waiting for the user.

The test walks `proby`, opening each window through its menu path and then showing `glowne` again. At the end it calls `glowne.Hide()`, so the main window's closing code never runs. frmOsoby works on the current list through `BazaNum`. Probably only `mnuTransfer3` and the close of frmOsoby leave that handle open, so a fresh session reaching frmOsoby straight from the menu could find `BazaNum` still 0. To fix that, the startup code in Roboczy opens `spistemat(0)`'s .dat file when `BazaNum = 0` and the file exists. When the file is missing, the handle stays 0.

I put the frmOsoby probe first. For the ending I set `wyraz1 = "close"` before `glowne.Close()`. That is how the program closes itself, so no question comes up to block the test. The test should show that frmOsoby opens from the menu and that closing finishes without a prompt.